The open dialog's browsing tree still picks its icons from old entries in the shared image list: a "university" image for systems and some SAP BW/HANA connections, an "arrow out" image for connection-layer connections, a separate cells image for Excel documents, and special shortcut images for categories, common connections and PQuery data sources. The app is moving to a new, smaller icon set, and these old entries are on their way out. Each of these nodes should get the closest icon from the new set. The tree should stay readable and consistent with the rest of the product.

The node builder here assigns icons from CoSharedImageList.DataSourceEnum in several places. The system-info node gets University. In the connection-type switch, ConnectionToSapBW64Bit, ConnectionToHanaOdbc64Bit and ConnectionToHanaOdbc32Bit share a case that also assigns University. ConnectionToConnectionLayer gets ArrowOut, while the neighbouring cases, including BwSystem and Universe, already use Server. For documents, an object whose Kind maps to the Excel kind gets ECells. In the shortcut branch, a shortcut whose target is a Category gets CategoryPublicShortcut, a CommonConnection target gets ConnectionShortcut, and a PQuery target gets DatasourcePQueryShortcut.

The need comes from the icon set moving over, not from a logic fault. The same move is under way in other places. The BrowsingType switch is dropping the CO_IMG_ constants for DataSourceEnum values such as Cube, Query and Excel_workbook. The dataset node is dropping dwc_dataset for Cube. Formula, selector, list and navigation controls are also moving to new names. The old names used in this file most likely have no counterpart in the new set and will go away, so I map each one to an entry that other updated code already uses.

I could keep the old names alive as aliases inside the image list, which would leave this file untouched. That would keep the legacy vocabulary in use, though, and call sites elsewhere are clearly being moved rather than aliased. I could also ask for new dedicated shortcut icons. The new set seems to offer none, so a shortcut takes the plain icon of its target kind instead. A category shortcut becomes Folder, and common-connection and PQuery shortcuts become Server. The cost is that these shortcuts no longer look different from their targets. I accept that, because the name column and the info object still identify the node. Every connection-like node becomes Server, which also makes the connection switch uniform. I keep the separate case arms rather than merging them, so the mapping stays easy to change again. The Excel node switches to Excel_workbook, the same entry the BrowsingType switch uses for non-"00" Excel documents.

Some edge cases need a look. The non-Excel else branch and the Powerpoint shortcut branch are not part of this change. I still need to confirm they point at entries that remain in the new set. I also need to search the project for any code that compares a node's Icon against the retired values, such as University or ConnectionShortcut. A filter elsewhere in the open dialogs already keeps or drops nodes by icon, and a leftover comparison there would quietly stop matching. The remaining old enum members probably also need removing from the image list once no callers are left.

A test should build nodes for a system info object and for each listed connection type, and assert that the icon is Server. It should build an Excel info object and assert Excel_workbook. It should build shortcuts targeting Category, CommonConnection and PQuery, and assert Folder, Server and Server. Each of these icons should also be checked to resolve to an actual image at 16x16, so that a mapping onto a missing image shows up in the test rather than as a blank icon in the dialog.